Contact saving is broken around its failure reasons. The save-error dialog and the database layer use different names for the same reason, and those names can't all belong to one enum. The code probably doesn't build, and users can't be sure of seeing the right explanation when a save fails.

The handler that turns a `SavingContactException` into a user message switches on `ContactNameOccupied`, `SqlLimitViolation`, `UnfavorableStringField`, `NoDbConnection` and `Other`. The Firebird catch blocks throw different names: `DuplicateSectionName`, `DuplicateFieldName`, `SqlFailure`, `DatabaseAccess`, `DatabaseConcurrencyClash` and `DatabaseServerWoring`. The reason enum itself still needs a look.

I could add every name to the enum, but that keeps near-duplicates that the dialog can't tell apart. Instead I'll use one small set in both places:
- `ContactExists`
- `DuplicatedSection`
- `SavingFieldFails`
- `ContactNameEmpty`, which is unchanged
- `DatabaseError`
- `Unknown`

The existing message strings stay as they are.

This loses some detail. Code 335544721 and the generic Firebird fallback both become `DatabaseError`, so users see "Database may be down." for both. A constraint violation 335544665 on a field now reports `SavingFieldFails`, so its comment needs updating. The same build clean-up also needs a `(Contact)` cast on the Company/Person ternary and `NoneAsLast` as the fallback for unknown field schemas.

Tests should pin down three mappings: a 335544665 error during a section save gives `DuplicatedSection` and the duplicated-sections message, the same code on a field save gives `SavingFieldFails`, and other codes give `DatabaseError`.